In the emergency-hire wizard, the bill summary prices only the default quantity, because the service-quantity step comes after the summary. Users should enter quantities before choosing a crew, so that the summary and the project total show the real price for every selected service.

Right now the page list runs: date preferences, SelectPro, CrewProfileStepPage, Summary, and then ServicesQuantity only when ShowQuantityStep is set. So the summary never sees the real quantities. The description page works around the optional quantity page. Its back button is hooked only when CrewModel is null and ShowQuantityStep is false, and it steps back over one page. I'll move ServicesQuantity ahead of DateTimePrefrences, which makes the description page follow Summary directly. Then "get free estimate" should skip both the profile and the summary, so its SkipToNextPage count goes from 2 to 3.

On the description page, back should then depend only on whether a crew was chosen. With no crew, BackSkip over 3 returns to the crew list; with a crew, the normal back path applies. ShowQuantityStep no longer affects this page. The tests should cover the summary lines and total for two services with quantities 3 and 2. They should also check that a free estimate lands on ProjectDescription and that going back reaches the list.